When a mouse button is assigned "open a program" or "open a web address" (codes 061N00 and 063N00), the path or URL the user picked is never stored on that button. The button's title, code and macro id are saved, but the target is lost. As a result, pressing the button later cannot open anything. The assignment should keep the chosen program or address with the button, for every configurable button: left, right, wheel click, key 4, key 5 and the DPI key. That way the main window can open it when the device reports the press.

Today KeySet in PageButton takes a name, a code and an optional macroId. It writes those three into the config entry for whichever button key_value's Tag selects. The tags are "1", "2", "3", "6", "7" and "8", for left, right, wheel_click, key_5, key_4 and dpi_key. If Tag is null, nothing is stored. There is nowhere to put the program path or web address for the open-program and open-URL functions. MainWindow.callback_Msg is what is supposed to act on codes 061N00 and 063N00, and it has no target to read.

I'll add an optional message parameter that defaults to empty. I'll write it into a message field on each button entry alongside title, code and macro_id. Keeping it optional means existing callers still compile. Every other assignment resets message to empty, so a button moved from "open program" to, say, a volume key doesn't keep a stale path. Writing it in every case branch mirrors how macro_id is handled. I prefer that over a separate setter, because a separate setter could leave the four fields out of step.

Other things to check: the Param button entries probably need a message field that serializes and defaults to empty. The dialogs that pick a program or URL have to pass the chosen value into KeySet. callback_Msg has to read message for the pressed button. Tests should pin a few things down. A button set with a message reads back that message after SaveParam and ReadConfig. Reassigning the same button without a message clears it. A null Tag stores nothing.